The temperature slider lays out its bar incorrectly, as if it were a pressure slider, because its temperature mode is only applied after the limits and initialization have already run. The temperature bar should be laid out for temperature from the start, so the displayed bands and range are right.

Right now tempSlider1.SMode is set to PTSLIDER_TEMPERATURE only near the end of the block, after the protocol-dependent range setup, the LimitHigh/LimitHigh2 assignments and, per the comment I'm adding, after initializeVariables has already laid out the bar. That means the layout is computed under whatever mode the slider had before, probably the pressure default with its lower band. Since the older protocol path explicitly has no lower temperature band, a layout done in pressure mode would be wrong. The fix is to set SMode at the top of the temperature setup, right after the pressure slider's units, and remove the late assignment.

I'm keeping SUnits where it is, since nothing indicates the layout depends on units at that point, and moving only the mode is the smallest change. A test should check that on both protocol branches (below 8192 and at or above) the temperature slider's layout reflects temperature mode, with no lower band on the older protocol.